When the application runs under a culture that puts the month first, such as en-US, inserting an exam can store the wrong date in the exames table. Whatever the machine's regional settings or the PostgreSQL DateStyle, the exam date should be saved exactly as entered.

Right now the insert SQL for exames is built with String.Format, and exame.DataExame goes straight into the '{1}' slot. That turns it into text using the current thread culture's default DateTime pattern. PostgreSQL then reads that text according to its DateStyle setting. Under en-US the text starts with the month, so a server expecting day-first order gets it wrong. An ambiguous date like 5/6 is silently swapped, and 12/14 either fails or comes out wrong.

The smallest fix is to format the date myself as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, since PostgreSQL reads ISO text the same way under any DateStyle. CultureInfo probably needs a System.Globalization using. Passing it as a parameter, like @realizador and the other fields, would be cleaner, but it means reworking the mixed format string, so I'm keeping this change narrow. A test should switch the thread to en-US, insert an exam dated 14 December 2026 at 10:30, and check that reading it back gives that date.